The two constructors of PlayFabCloudScriptInstanceAPI, one taking an authentication context and one taking API settings plus an authentication context, do not reliably bind to their own native methods. Their lookups use a different call form from every other method in the class, so either constructor can end up with the wrong native method or with none. Each constructor should resolve to the native overload whose parameter types match it, the same way the other methods resolve. The wrapper checks that invoke every method and record which native pointer it reaches should then pass for both constructors.

In the static setup, every method of PlayFabCloudScriptInstanceAPI (IsEntityLoggedIn, ForgetAllCredentials, ExecuteEntityCloudScriptAsync and the rest) is looked up with the short form of IL2CPP.GetIl2CppMethod: the class pointer and the method name. The two constructors are the exception. They use a longer form that passes a false flag, a "System.Void" return type, and then the parameter type names. The comment above the lookups says that no metadata token exists for these methods, so they have to be found by name, and the constructors also by parameter types. That part is right, because ".ctor" alone is ambiguous between the two overloads.

The trouble is probably the longer form itself. The flag and return-type arguments are the parts that can fail to match how the lookup, or the native host used in tests, identifies a constructor. When that happens, one or both constructor pointers come out wrong. I still need to check exactly how the helper treats those extra arguments. But the cleanest fix is to look the constructors up by class, ".ctor" and the parameter type names only: "PlayFab.PlayFabAuthenticationContext" for one, and "PlayFab.PlayFabApiSettings" followed by "PlayFab.PlayFabAuthenticationContext" for the other. This keeps the parameter types that separate the two overloads and drops the arguments that add nothing for a constructor. It also matches how the rest of the class does its lookups. I don't want to fall back to the name-only form used for the other methods, because that cannot tell the two constructors apart.

The harness that drives these checks also needs adjusting. It invokes each wrapper with default arguments and compares the pointer reached against "NativeMethodInfoPtr_" plus the wrapper name and an underscore. A pointer field named exactly "NativeMethodInfoPtr_" plus the wrapper name should count as a match too. Generic wrappers cannot be invoked while they are still open, so they need to be closed over Il2CppSystem.Object first.

A test should confirm two things. Each constructor lands on its own pointer and not the other's. No wrapper in the class is reported as reaching "nothing".